The `lan NAME` command in the scripted input runner misbehaves in two ways. With no name given, it quietly hosts a room called "Room" when it should pass along exactly what was typed. After hosting, the next command runs before the engine has ticked at all, so it sees stale state. The command should pass the name unchanged and let the hosting take effect before the next command.

At present the `lan` case joins the words after the command into a room name and calls `Scenes.LanHost`. If only the bare word is given, it substitutes the literal "Room". It then returns without advancing the engine. Other commands, such as `key`, follow their action with `Engine.RunFrames(1)`, so a following `wait` or `screen` sees the result. After `lan` the host setup probably has not been processed yet. The hardcoded fallback also hides what the user actually typed and duplicates whatever default `LanHost` itself may apply.

I'll always pass `string.Join(" ", w.Skip(1))`. A bare `lan` then sends an empty string. Whether `LanHost` copes with an empty name still needs a look in `Scenes`. I'll also add one frame, copying the `key` case and not adding a separate wait. The help text already says `lan NAME`, so it stays as it is. A test should check that a multi-word name reaches `LanHost` unchanged, that a bare `lan` passes an empty string, and that a `screen` right after `lan` shows the hosted state.